The invariant copy of our exception messages is not reliably invariant. When an exception is raised while the resource culture is set to a non-invariant language, the `InvariantMessage` that should carry the untranslated default-language text can come back in the user's language instead. That defeats its purpose: logs, telemetry and support searches rely on one stable text per error, whatever the user's language. Every exception factory that fills `InvariantMessage` should always produce the neutral-resource text, formatted with the same arguments as the localized message. This applies across the client, shared and plugin projects.

Each factory method in this file, such as the ones for `FailedToRetrieveAttributeValues`, `FailedToValidateSQL` or `NoResultsCouldBeFoundForJob`, follows the same shape. It builds the exception with the localized text. Then, if `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Execution.Culture)` is false, it sets `InvariantMessage` by passing `ResourceManager.GetString(key)` into `string.Format` with `arg0`, and finally returns `AddMetadata()`. The guard is meant to skip the extra work when the localized text is already invariant. The body is meant to fetch the default-language template.

The trouble is the lookup. `ResourceManager.GetString(string)` with no culture argument does not use the `Culture` property that the guard reads. It resolves against the thread's current UI culture. So when a user runs under a translated UI culture, the "invariant" lookup finds the satellite resource and returns the translated template. `InvariantMessage` then ends up in the same language as the localized message. The guard and the lookup look at different things, and that is why the field is unreliable.

The fix is to name the culture explicitly on every such call by passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. That forces resolution to the neutral resources regardless of the thread. I considered other routes the code suggests. Passing `PelneRexExceptions.Execution.Culture` would be wrong, because that is exactly the localized culture. Passing null falls back to the current UI culture again. Temporarily swapping `CurrentUICulture` around the call would have side effects on the thread. I could also pull a helper out of this repeated pattern. However, the same one-line pattern appears in dozens of factories across many files, and a mechanical, local edit keeps each method readable and easy to review. I am fully qualifying the namespace so no file needs a new `using`.

Some behaviour stays as it is. The guard condition is untouched, so when the resource culture is invariant, `InvariantMessage` is still not assigned here. If a key is missing from the neutral resources, `GetString` still returns null and `string.Format` still throws `ArgumentNullException`. The comment above the first call already warns about this, and the invariant lookup does not change it. The keys stay identical to the ones used for the localized text, so the two messages keep referring to the same resource. The arguments passed to `string.Format` are unchanged too, including the two-argument cases such as `FailedToLoadPluginFrom` and `DataContextIs0But1IsExpected`.

Beyond this file, the same correction has to be applied everywhere the pattern appears. That covers the Builder, PluginHelper, Process, XamlToHtmlParser, Attribute and DatabaseMapping exceptions, plus the plugin ones: Cloudinary, UrbanAirship, GoogleBigQuery, Yellowbrick, Kissmetrics and Drupal. I still need to search the whole solution for `ResourceManager.GetString("` calls without a culture argument that feed `InvariantMessage`, so that none is left behind. The existing comments near these calls, including the one about CS8604 suppression, still describe the code accurately and can stay, except the Cloudinary one saying GetString has no culture argument.

A test should set both the resource class's `Culture` and the thread's `CurrentUICulture` to a language that has a satellite assembly, then raise one of these exceptions with a known argument. It should then assert three things:
- the message is the translated text;
- `InvariantMessage` equals the neutral-resource template formatted with the same argument;
- `InvariantMessage` differs from the localized message.

A second case should set an invariant culture and confirm that the guard still leaves `InvariantMessage` unset by these factories.